The MQTT IO port's type list uses the labels MultiInOut, InOnly and OutOnly. These no longer match the names the port types now go by. Users choosing a port type in the designer should see SenML, ConImp and ConOut instead.

Nothing else about the port should change:
- For schemas at v15 or below, only SenML is offered. The other two types appear only above v15.
- SenML takes the Input and Output flags from the file. ConImp is input-only and ConOut is output-only.
- On a downgrade to v15, a port set to either single-direction type falls back to SenML.

Today the extension builds its designer type list in addAvailableTypes. It clears the list, since that method runs again on every schema refresh. It always adds MultiInOut, and adds InOnly and OutOnly only when the block's SerializeVersion is greater than v15. Each label is the enum member's ToString(), so the enum member names are exactly what users see in the type list.

The config item loader branches on PortMfc.ConfigType. For MultiInOut it reads the Input and Output attributes from the XML. For InOnly it forces IsInput true and IsOutput false, and for OutOnly it forces the reverse. onSchemaRefreshPostExecuted_Out resets any type other than MultiInOut back to MultiInOut, rebuilds the list and sets compatibility to v15.

The need is a naming one. The MQTTIOPortTypes members are being renamed to SenML, ConImp and ConOut, in the same sweep that renames DelayPortTypes, DataPointTypes and MQTTPortTypes members elsewhere. Because the labels come from ToString(), renaming the enum members renames the designer labels too.

I could keep the old member names and hand AddDesignerType literal strings for the new labels. That would split the code's names from the user-facing ones, and it breaks the pattern every sibling port uses. So I follow the enum and replace each reference one for one.

The three former InOnly/MultiInOut/OutOnly branches keep their exact conditions. The schema check stays strictly greater than v15, and the downgrade path still forces the base type. The doc and inline comments in this file name MultiInOut as the only type below v16, and they have to be updated to say SenML so they stay true.

The enum definition itself is changing elsewhere, and it still needs a look. The byte values behind each member must stay the same. ConfigType is stored as a byte, and a shifted value would silently change the direction of ports in existing projects. Any other code that references the old member names must also move, or the build breaks.

Resource lookups or translations keyed on the old names may also need a look, though I can only say that probably applies.

A test should pin down four things:
- With a schema above v15, the designer list holds SenML, ConImp and ConOut in that order, with those exact labels and the same byte ids as before.
- At v15, only SenML is listed.
- Loading config items under ConImp yields input-only items and under ConOut output-only items, while SenML honours the file's flags.
- A port set to ConImp or ConOut ends up as SenML after the v15 downgrade path.